The master-data deserializers cast the results of the MsgPack read helpers even where no cast is needed. In MstUnit, `moveSpeed`, `offset` and `withdrawTime` are each written with an explicit `(float)` on the result of `ReadFloat`. The related unit master classes have the same noise with `(bool)` on `ReadBool` and with a needless temporary block around key reads. This clutter makes the real conversions harder to spot, such as the int-to-enum casts. The readers should show only the conversions that matter and keep their behavior exactly the same.

Today the MstUnit switch assigns `moveSpeed`, `offset` and `withdrawTime` through `(float)MsgPack.ObjectPacker.ReadFloat(packer, reader)`. The field names and the way the other float fields are handled suggest that `ReadFloat` already returns `float`, so the cast probably does nothing. I still need to confirm the helper's return type before I drop it. If `ReadFloat` returned `double`, removing the cast would stop the code from compiling, and I would see that at once. The enum cases such as `(UnitTag)ReadInt` are real conversions, so they have to stay.

I could add a typed wrapper or a generic read helper to remove the repetition. That would touch every generated-looking reader and change the call shape, which is more than this cleanup needs. Dropping the redundant casts keeps the per-field switch layout the same and keeps each line easy to compare with its neighbours. The same treatment belongs in MstUnitAi (float and bool fields), in MstUnitEvolution (`valid`), and in MstUnitSpecialExp. In MstUnitSpecialExp, the scoped block that copies `ReadString` into `key` collapses into a single declaration. The `default` branches that read and discard unknown keys stay as they are.

This cleanup should not change what the readers produce. A useful test round-trips a packed MstUnit that has non-integer values for `moveSpeed`, `offset` and `withdrawTime`, and checks that they come back bit-identical. It should also check that an unknown key is still skipped without shifting the stream. Matching checks for the bool fields in MstUnitAi and for `valid` in MstUnitEvolution would cover the other classes.